The configuration form carries small pieces of noise that make it harder to read than it needs to be. A couple of BeforeEdit handlers copy e.Row into a local only to test it once. GetSelectedLSNum clears a list it has just created. The IP address add and remove handlers cast their arguments to object even though the ListBox item methods already take object. The form should read cleanly and behave exactly as it does today. The same tidy-up is going on in neighbouring files in this namespace.

In gridServer_BeforeEdit the row index is stored in a local `row` and compared once against 2. In gridLocal_BeforeEdit the local exists only to feed a switch. Neither handler reassigns it or reads it anywhere else, so I can use e.Row directly without changing the branch. GetSelectedLSNum builds a new List<LS_VALUE_TYPE> and calls Clear on it straight away. A freshly constructed list is already empty, so that call does nothing.

The IP list handlers pass `(object)ipDialog.IPAddress` to Items.Add and `(object)this.lbIPAddress.SelectedItem` to Items.Remove. Both methods take object, so the compiler already does the same upcast. SelectedItem is typed as object anyway, which makes its cast empty. Whatever type IPAddress is, it binds to the same overload and stores the same value.

I am leaving the logic alone. Remove still resets SelectedIndex to 0 afterwards, and the guard against removing runs before it as before. The ComboList setup for row 2 and the per-row loop starting at 1 also stay as they are. The surrounding work in this namespace does the same kind of thing: it drops unused DialogResult locals and returns values directly. I am matching that style rather than also restructuring these handlers. No new test is needed because behaviour does not change. A regression check should cover three things: editing row 2 still shows the combo, adding and removing an IP still updates the list and selection, and GetSelectedLSNum returns one entry per data row.